Uploads to the web service lose or garble the company, branch and dispatch-number fields when those values contain accents, "ñ", spaces, "&" or "=". For example, a company configured as "Compañía" does not reach the server intact. In the worst case the request body comes out a different length than the announced size. Every upload type should send these fields exactly as configured. Separately, one of the follow-up uploads goes to the user endpoint instead of the follow-up endpoint, so it lands in the wrong place. Both problems cause silent data errors on the receiving side.

Each Send method builds its form body the same way, with String.Format over "token=...&xml|archivo|simup=...&hash=...&nro_despacho=...&Empresa=...&Sucursal=...". Only the base64 payload goes through HttpUtility.UrlEncode. The token and hash are lowercased and inserted as they are. The dispatch number, Empresa and Sucursal are inserted raw. An "&" or "=" in any of them splits or corrupts the form. A "+" turns into a space, and non-ASCII characters such as the ñ in "Compañía" are written as raw UTF-8 bytes and are not percent-encoded. How the server decodes those depends on it, and I should not rely on that.

PostHttp makes this worse. It sets ContentLength to PostData.Length, which counts UTF-16 characters. The StreamWriter then writes UTF-8, so any multi-byte character makes the body longer than the declared length, and the write fails or gets cut off. The fix has two layers. First, I pass despacho, empre and sucu through HttpUtility.UrlEncode in every method, keeping the call style the payload already uses. Second, I compute ContentLength with Encoding.UTF8.GetByteCount(PostData). Once the fields are encoded the body is plain ASCII, so character and byte counts match anyway. Counting bytes still keeps PostHttp correct if some caller passes unencoded text, and it matches the encoding the StreamWriter uses. I prefer this to switching to a form-builder helper or a different HTTP client, because that would touch every method's structure for no extra gain.

While I am in PostHttp, I wrap the request writer, the HttpWebResponse and the response reader in using blocks. Today, if ReadToEnd or GetResponse throws partway, the stream and response are left open. Because KeepAlive is false and the catch just logs, leaked responses can hold connections open. The behaviour on success does not change: Result is still the full response text.

Two methods pass an empty string for nro_despacho. Encoding an empty literal is pointless, so there I only encode Empresa and Sucursal. The last of those two builds its body exactly like the follow-up upload above it, but it posts to Configuracion.PostUsuario. That looks like a copy-paste slip. It should go to PostSeguimiento, like its twin. Unlike the method that really sends users, which does carry a dispatch number, it sends none. I also need to consider null values. HttpUtility.UrlEncode(null) returns null, and String.Format renders null as empty, so a missing dispatch number or unset config value still produces "nro_despacho=" as before and does not throw.

Other files change too. The callers in the processing loop compare resultado.Trim() without a null guard and add a summary entry twice on failure. They also mislabel the RET error as simup. Those need a null check and a single summary add. The mail sender should dispose its MailMessage and SmtpClient. Since the body is HTML, error texts need "\n" turned into "<br>". Those are separate fixes that ride along with this one.

The test should pin down the round trip. With Ajustes["Empresa"] set to "Compañía", the decoded Campos["Empresa"] on the captured request should equal "Compañía" exactly. nro_despacho, hash and token should keep matching what they did before. Ideally a dispatch or branch value containing "&" would also come back whole, and the follow-up upload should hit the follow-up URL.